When a user picks a new logo image and that file fails to load (for example, it is not a valid image), the current logo gets destroyed anyway and the form keeps pointing at a disposed bitmap. A failed load should leave the previous logo intact and usable.

Right now the handler for the logo dialog disposes `logoBmp` first, then builds a new `Bitmap` from `openFileDialog2.FileName`. If that constructor throws, control jumps to the catch and `logoBmp` is left referencing an already-disposed image. `pictureBox1.Image` and probably any later drawing of the logo would then hit a disposed object. The ordering is the whole cause. The old comment even describes it.

I'll construct the new bitmap into a local first, and only after it succeeds dispose the old one and swap the reference. Then `pictureBox1.Image` and `currentLogoPath` are updated as before. This keeps the existing try block and avoids cloning or extra state. The null check on `logoBmp` stays for the first-load case. I'll rewrite the comment so it describes the new order. A test should point the dialog at an unreadable file and confirm `logoBmp` and `currentLogoPath` are unchanged and the old image still renders. A valid file should replace both.